Many files in the agents area have accumulated `using` directives that nothing refers to anymore. This file has several of these. It adds compiler noise and obscures the file's real dependencies. Trim this file's imports so it lists only the namespaces it actually needs, with no change in behavior.

This file's header imports several namespaces it probably no longer uses: `Ixrovik.Agents.AgentTools`, `Ixrovik.Ai.LocalAgents`, `Ixrovik.Jobs.Jobs` and `Ixrovik.SitecoreIntegration`. They are probably left over from code that moved elsewhere. They make the file look coupled to parts of the system it doesn't touch, and they trigger unused-using warnings. I'm removing only those directives. The file also has a stray blank line that ends up right before the `Ixrovik.Models` import, and I'll leave that as is. I'm keeping the `Formatting` alias and the Newtonsoft import, because the alias shows the file refers to `Formatting` and probably relies on that namespace.

The same cleanup is happening across other agent and MCP files, so I'll keep this file consistent with them. The main risk is an extension method or type that resolves only through one of the dropped namespaces. The build is the real check. There's no behavior to pin down in a test, so the existing suite just needs to compile and pass unchanged.